Settling a table without printing asks staff to log in first. If the login window is closed without logging in, the order still gets paid, because the shared login state still holds whoever signed in earlier. Closing the window should cancel the payment, and the earlier sign-in should stay intact.

Right now the handler takes the login view model from User_Login_Window.DataContext. It sets Module_Access to 11 and isPrint to false, shows the dialog, and then calls Payment_Order whenever Id_Login is non-zero. That view model is shared, and Id_Login keeps the value from the last successful login. So if a staff member closes the dialog without logging in, the stale id still passes the check and the payment goes through. The check cannot tell a fresh login from a leftover one.

I'll save the current Id_Login and set it to 0 before ShowDialog, so only a login made in this dialog makes it non-zero. If it is still 0 afterwards, I put the saved value back. That way cancelling does not sign out the earlier user for other places that probably read Id_Login. Clearing it for good would be simpler, but it would drop that session. Selected_Game_Order_Item is still cleared in both cases. A test should cover three things. Closing the dialog must not call Payment_Order and must leave Id_Login at its old value. A real login must pay the order. With no earlier login, cancelling must leave Id_Login at 0.